Running an install or uninstall of a solution package against a farm where something goes wrong can stall or crash the whole run. A bad site URL makes feature activation throw past its error logging. A deployment or retraction job that fails or is aborted leaves the tool waiting forever. Each failed step should be logged, and the run should carry on to the end so the remaining steps still happen.

In ActivateFeature the SPSite is opened before the try block, so an unreachable or wrong URL throws outside the catch that logs "Error[ActivateFeature]" and brings the run down. I'll move the using inside the try so a bad URL is logged like any other failure. I could instead check the URL up front, but one catch around the whole body covers every failure the same way. DeploySolution and RetractSolution poll JobStatus once a second until it is Succeeded, with no other way out. A Failed or Aborted job never becomes Succeeded, so the loop spins forever. I'll break out on those two states and log the name and status. I'm not adding a timeout, because a slow job that is still running is valid.

The test pins down both paths. First, an install against a URL with no site collection must not report "Unhandled" and must still reach the "Adding web.config keys" step. Second, a file placed where the layouts folder goes should make both jobs fail. Install must still add the ScriptResource.axd entry, uninstall must still remove it, and the log must say the retraction job ended as Failed.